When editing a visit, if I change its date to another day and then back to the day the visit is on, the visit's own order (for example "2ª Visita") no longer appears in the order picker. If that day is otherwise full, the screen even says the visit limit is reached. The visit should get its own order back, already selected, so the edit can be saved without reopening the screen. This applies to both ordinary visits and Visita Zero.

When the date changes, the handler in both the Visita and VisitaZero edit views fills cboOrdemDaVisita from viewModel.getOrdensVisita(cboData.Date), which lists only the free slots for that day. On the edited visit's own day, its own NU_ORDEM_VISITA counts as taken, so it is left out. If that day has no other free slot, the list is empty and the limit branch blocks saving. _checkOrdemVisita already treats the visit's own order as available, so the date-change path is the inconsistent one. I could make getOrdensVisita take the visit to ignore, but it is shared and probably used elsewhere. Instead, in the handler, when Editando is set, the visit has an order (null-checked, since some visits may have none) and Visita.DAT_VISITA.Date equals cboData.Date.Date, I add that order and sort the list. After SelectedIndex = 0 I call _selectedOrdemVisita, which probably restores the visit's own entry rather than leaving the first one chosen. Comparing by .Date matters because the picker date and the stored date can differ in time of day.

The tests should check both paths. For an ordinary visit: move to the next day and back, then expect "2ª Visita" of 3 to be selected again. For Visita Zero: go to a full day and expect "Limite de visitas atingido!". Then go back to the visit's day and expect "1ª Visita" of 4 with btnSalvar present. Then close the screen so the rest of the scenario runs unchanged.